The numeric-entry key filter in Txt_KeyPress compares the typed character against the bare literal 8 to let backspace through. Anyone reading it has to know 8 is backspace, and the doc comment has to explain it. The check should name the key it means. Behaviour stays the same: digits, backspace and '.' pass, everything else is blocked.

Txt_KeyPress marks every key as handled. It clears that only for '0' through '9', the character 8 and '.'. The 8 is backspace, but only the "(8)" in the summary says so. The fix is to compare against (char)Keys.Back, which has the value 8, so the filter lets through exactly the same set. I prefer that to writing '\b', because Keys.Back names the intent in WinForms terms, and the file already works with KeyPressEventArgs. Once the code names the key, the "(8)" note in the comment becomes redundant and goes.

The known gaps stay as they are and stay documented. Multiple dots still pass and then fail parsing, and pasted text is not filtered. A test should confirm that digits, backspace and '.' end up unhandled while letters and other control characters end up handled.